When the player walks into the scoring zone, the remaining item count drops just as if something had been delivered. The game can then declare a win before every spawned item arrives. Only delivered objects should count toward the goal. The player's own entry should change nothing.

At present, OnTriggerEnter2D switches on collision.name. "Human" and "car" are tallied as TargetSpawner's switch expects, and any other name falls through as a human. After that it always decrements TargetSpawner.instance.noOfSpawnedItems and checks for the win at zero or below. Only the destroy step is guarded by a tag check against "Player". So when the player enters, it goes down the default branch and is probably tallied as a human. It also lowers the remaining count, even though it is kept rather than destroyed. That is how the count reaches zero early.

The simplest fix is to return at the top of the handler when the tag is "Player". That skips the tally, the decrement and the win check together. Spreading the tag test across the switch and the decrement would be more fragile. The later guard around Destroy becomes redundant, but leaving it is harmless. I'll update the comment on the decrement so it no longer says the player counts.

A test should show three things. The player entering leaves the count and the tallies untouched. A "Human" or "car" entry still lowers the count by one and destroys the object. The win fires only when the count from deliveries reaches zero.